The camera sweep that glides through a level's rooms at the start has no test covering how it works with the rest of the level. Nothing checks that a room's entrance clip stays quiet during the sweep, that the follow camera is pulled out to the sweep distance, or that skipping gives the camera back with its original distance and damping, re-enables the entrance clip and fades back in cleanly. Without that, a regression here would reach players unnoticed.

I want a test in the room tests that drives the sweep end to end against a real room, using the helpers already there: StartLevel, BuildRoom with a single battle wave, Add to hang an entrance SceneClip off the room trigger, and Frames and Seconds to advance time. I give the entrance clip an empty List so it has nothing to play and only its enabled flag matters. Before the sweep is added I record the FollowPlayerBehaviour StartDistance and DistanceDamping, because the point of the skip check is that these return exactly to what they were. I deactivate the Orbit object, add the CameraLevelSweep, set its Duration and a single RoomEntry, then reactivate it. That way the configuration is in place before the component's enable logic runs, which probably reads RoomsToSweep straight away.

The test expects that while the sweep runs the entrance clip is disabled, StartDistance equals SweepDistance and DistanceDamping is 100. After a second, Orbit.Distance should have reached SweepDistance, compared to one decimal place because the camera eases toward it. After Skip and 1.5 seconds, the clip should be enabled again, distance and damping restored, and the transition either still fading or finished. I accept both fade states so the test does not depend on exact fade timing. Finally, Engine.exceptions should be empty so any error thrown during the hand-back fails the test.